The transaction screen definitions no longer build against the updated column helper constructors. Several call sites pass flags by parameter name, or pass the running column index by reference, in a way those constructors no longer accept. The screens should build again and behave exactly as before: the same columns, the same order, the same entry and required flags.

In this screen, the header columns take the running index as ++h and the body columns take ++a, both passed by value. Two calls set a flag by name: PQty with isCol: true, which makes quantity the group's entry field, and ERPBOMHMBAdd with isRequired: true, so a grid row cannot be saved without it. In sibling screens, the helpers take the index by ref, and ERPTransHelper.AddProductAliasColumn is called statically. The constructors are changing, so I am moving every call site to a plain by-value index and to positional flags rather than chasing the new parameter names one by one.

The risk of positional flags is silent misbinding. I still need to confirm in each constructor that the third parameter of PQty is the entry-column flag and the third of ERPBOMHMBAdd is the required flag. For PRecQty, I need the order of its two flags. A test should check that PQty is still the only entry column in its group, that ERPBOMHMBAdd stays required, and that column indexes and order are unchanged.